The options screen code still refers to the old names for the options state and for the terminal values of the slider and stepper id enums. Those enums are being renamed across the game so that the names say what they mean: the state in which the options are opened from the main menu, and the end-of-count value of each id list. Until this file uses the new names it will not build with the renamed enums. Behaviour must not change: the same options appear in the same order in each context, and out-of-range ids are treated as before.

This file builds `_optionsNav`, the list that drives vertical navigation through the options, and it branches on `state`. When `state` equals `OptionsType.eOptionsTypeStandard`, it adds the favourite team stepper at the top and the reset onboarding and downloadable roster buttons near the end. That same check also forces in the control scheme button, the fly-ball indicator and the CPU difficulty stepper. In any other state, those three depend on `GameSetup.GameMode`. The control scheme button and fly-ball indicator are left out for Friendly and Ranked, and CPU difficulty is left out only for Ranked. Lower down, `RegisterOnSliderValueChanged`, `RegisterOnSliderValueChangedMobile` and `RegisterOnStepperValueChanged` skip any id that is not below the `Max` member of its enum.

The need comes from outside this file. Enum members across the project are being renamed to clearer names. The popup transitions, the popup context uids, the disconnection status values, the roster type and the game mode's placeholder value are all changing. In this family, "standard" becomes `MainMenuOptions`, which says what the state is: the options as opened from the main menu, as opposed to inside a game mode. The sentinel `Max` becomes `CountEnd` on both `eOptionSlider` and `eOptionStepper`. Every use here has to follow, or the file stops compiling.

I am doing a direct rename at each use site, with the conditions kept exactly as they are. I could have used the rename as a chance to fold the two identical Friendly/Ranked conditions into one helper. I could also have added the missing range check to the unregister methods. Either would mix a behaviour or structure change into what should be a mechanical pass. The comments describe current behaviour, so I reword them to match: "standard state" becomes "main menu options", and `Max` becomes `CountEnd`. The doc comment on `GetStepper` must still warn that the terminal id returns null and that callers then fail on the returned stepper. The comment on the register methods must still say the unregister methods have no such check.

The `<` comparisons only work if `CountEnd` stays the last member of each enum, after every real slider and stepper id. I still need to check the enum declarations to confirm the renamed member kept its position and was not reordered. If any real id sits after it, registering that id would now be silently ignored. I also need to search the rest of the project for leftover references to `eOptionsTypeStandard`, `eOptionSlider.Max` and `eOptionStepper.Max`. That includes serialized values or inspector data that name the state, since a rename can leave those behind in a way the compiler will not catch.

This file's dependencies on `GameSetup.GameMode` are only the Friendly and Ranked comparisons. Elsewhere, `eGameMode.Error` is being renamed to `None`. That does not touch these conditions, but an unset mode in the non-main-menu state would still fall into the "show everything" branch, as it does today.

A test should build the navigation list for the main menu state and check the exact sequence. The favourite team stepper comes first, the reset onboarding and roster buttons come last, and the three conditional controls are present. It should then build the list for the other state with Friendly, Ranked and Exhibition set. Friendly should drop the control scheme button and fly-ball indicator but keep CPU difficulty; Ranked should drop all three; Exhibition should keep them. Another test should confirm that registering with `CountEnd` as the id attaches nothing and does not throw, and that registering a real slider or stepper id still attaches the handler.